When the Data Import page opens, or the active project changes, and no data cache is selected as current, the page has nothing to work on. This holds even when one of the project's caches is ready for import. The page and the import question asked at open's Accept then do nothing useful. The first cache that is ready for import should become current automatically, so users don't have to pick it by hand before importing.

Today the page calls UpdateAll in two cases: when it becomes active, and when the update reason is ActiveProjectChanged, ActivePartChanged or ActiveDataViewChanged. In every case it leaves DIProjectModel.CurrentDataCacheFile as it finds it. If nothing is current, the page shows no cache, and the question asked on Accept at open probably has no cache to import from. The model already exposes DataCacheFiles, each with IsReadyForImport, so the fix is a small step before UpdateAll. When the model has caches but none is current, I make the first ready one current. I do this only on activation and on ActiveProjectChanged, because a part or data-view change should keep the user's current choice.

There are edge cases to guard. The model may be null, or DataCacheFiles may be null. The step must not override a cache the user already chose. No cache may be ready, and then FirstOrDefault leaves current as null, which is harmless. Setting CurrentDataCacheFile probably does work such as opening files that can throw, so I wrap it, log the error, and write a message to the editor. A test should pin down that a project holding alice's ready cache gets that cache as current when the page opens.